Several test classes raise a control's protected event methods such as OnKeyDown and OnDragDrop with the same reflection line, copied over and over, each file importing System.Reflection for it. I want one shared way to do this in the test UI helpers, so the copies stop drifting apart.

Right now the ComStubTests drop test raises OnDragDrop on m.ListBox1 by calling GetType(Control).GetMethod with NonPublic and Instance binding flags, then Invoke. The J47, J56, J3 and context-menu tests copy the same call for OnKeyDown and OnDragDrop. J12CallBrowseTests has a slightly different form that starts from c.GetType instead of GetType(Control). I want a single Raise in the Ui module that takes the control, the method name and the event args. It should run on the calling thread and not go through Ui.Run, because several callers already run on the UI thread, inside WhenShown callbacks or under BeginInvoke. Those that need marshalling can wrap the call in Ui.Run themselves.

Lookup starts from c.GetType, not GetType(Control). If a control class declares its own non-public method with the same name, lookup from the runtime type probably finds that method first. Normally this is the same override that dispatch through Control would reach, so the behaviour should not change. When I finish, System.Reflection is no longer needed in these test files, so each import can go. The existing tests are the check here: drop ordering, key handling and settings capture should pass exactly as they do now.